The async file transfer provider can raise TransferComplete before all the data has actually reached the destination stream. When the output stream's writes finish slowly or out of order, a subscriber that checks the destination on completion finds fewer bytes than were read. It may also see progress events whose totals arrive out of sequence. Completion should mean what it says: every chunk has been written, in order, before TransferComplete fires. Callers depend on this to close, hash or hand off the destination file safely as soon as the event arrives.

Right now the read callback ends the read, adds the bytes to TotalTransferred and starts BeginWrite on the chunk. If the chunk was non-empty, it immediately creates a fresh TransferState with a new buffer and calls BeginRead again. The fresh buffer keeps a pending write's bytes from being overwritten, but nothing orders the writes. Several BeginWrite calls can be in flight at once. The zero-byte write that marks end of input is tiny, so it can finish first. The write callback then raises TransferComplete while earlier chunks are still pending. The existing comment in the write callback even admits this.

The fix I want is to chain the stages strictly: read, then write, then the next read. I'll move the block that builds the new state and calls BeginRead out of the read callback. It goes into the write callback, after EndWrite and after the events have been sent, and only when BytesRead is non-zero. Then only one write is ever outstanding, writes complete in order, and the zero-byte write is truly last. Keeping overlap and counting pending writes before signalling completion would also work. It is more complex, though, and writes could still land in the wrong order on streams that don't serialize them. Overlap isn't worth that. Allocating a new buffer per chunk is no longer strictly needed, but it is harmless, so I'll leave it. The comments in both callbacks need updating to describe the new ordering.

The test should use an output stream whose BeginWrite completes on the thread pool and delays non-empty writes, so the zero-byte write would otherwise win. It should transfer 20 bytes with a buffer of 10 and assert that the destination holds all 20 bytes when TransferComplete fires.